Many value-object classes, including the consumption one that holds `_needDefinitionVO`, wrap the arguments of `Equals` calls in `(object)` casts. The casts add noise and probably draw redundant-cast warnings. Removing them should leave setter dirty-flag behaviour and `Equals` results unchanged.

In this class, the setter for `_needDefinitionVO` has an else branch that runs only when the field is non-null. There it calls `this._needDefinitionVO.Equals((object)_needDefinitionVO)` and, if that returns false or `shouldSet` is true, assigns the value and calls `setDirtyFlagFor_MODIFIED`. The `Equals` override compares `other._needDefinitionVO` the same way. The cast appears to exist only to reach the `Equals(object)` override. I'll drop it here and in the matching spots across the other VO classes, in the same style.

The risk is overload resolution. If the field's type declares a typed `Equals(T)` overload, the bare call binds to it instead of `Equals(object)`. That needs a look for each field type. In the other classes, `(object)this == obj` and `(object)a != (object)b` become plain `==` and `!=`, which changes meaning if those types overload the operators. That needs checking too.

Tests should pin down three cases: an equal, non-duplicated value leaves the dirty flag clear; a differing value sets it; and `Equals` on two instances with equal or differing `_needDefinitionVO` returns the same results as today.